Sprite rotation code uses hand-typed approximations of a quarter turn, and the literals differ between files (1.5707964f here, 1.5707963705062866 elsewhere). They are hard to read and easy to get subtly wrong. The offset should be expressed as the named π/2 value consistently wherever a sprite is aligned to its direction.

This class sets Rotation in two places. In Initialize it uses the starting Direction. In the per-frame update, Direction.Y is nudged by 0.03f once ApplyGravityInterval exceeds 0.8f, and Rotation is then recomputed. Both places take Math.Atan2(Direction.Y, Direction.X) and add the literal 1.5707964f, a float spelling of π/2. Another class does the same with the double literal 1.5707963705062866. The values agree numerically, but a reader has to recognise them as π/2, and anyone editing one copy can easily mistype it.

I'm replacing each literal with MathHelper.PiOver2 rather than introducing a local constant, because the framework already names this value, and it reads directly as "a quarter turn". The existing comment about Direction (1,0) giving π/2 still holds. The result is still cast to float, so behaviour shouldn't change beyond rounding noise. Other files with the same pattern also need updating. A test could check that Direction (1,0) yields Rotation ≈ π/2.